A saved Mesh can be written out through LoadModel but cannot be read back, so geometry never survives a round trip. Mesh needs a matching read path that restores every value LoadModel writes, in the same order. Subclasses must be able to extend both writing and reading. Loading model data should also stop breaking when a model class shares a file type id with a settings class.

At present Mesh.LoadModel writes the depth through SerializationHelper.ApplyDepth, followed by id, source id, colour, scale, vertices, triangles, edges, lock state, area, volume, BaseTransform, bounds and the GumballFlags style. The doc comment puts the count of Assign calls at 13 and requires the reader to follow the same order. Nothing consumes that stream, so a mesh can be saved but never restored. I am adding ReadModel to mirror LoadModel field for field. It starts with SerializationHelper.LoadDepth and then goes back through the setters, including SetBounds and the IsLocked and BaseTransform properties. EditableObject gets the same kind of reader, and it reads its child meshes through ReadList<Mesh>.

I am making LoadModel, ReadModel and PropertyCount virtual so that derived mesh types can add fields and keep the count in step. Keeping the read order is the main risk. Triangles are read with ReadVertexArray and edges with ReadFaceArray, and those pairings need to be checked against the types that are actually written. On the helper side, BuildTypeMaps currently uses Dictionary.Add and throws on a repeated id. Model classes and settings classes share the FTypes ids, so I am splitting the id maps by family and letting the first class found for an id keep it. GetTypesById will then return the model map. A test should write a fully populated Mesh, read it back into a fresh instance and compare every field, including the bounds and the style flags.